Run RAS and Run HMS never do anything today. They only report that HEC-RAS or HEC-HMS is not available, so no hydraulic or hydrologic run can actually be computed. They should drive the real programs. RAS should compute the project's current plan and return its messages. HMS should compute the named run over the requested time window and interval.

ArcHydroOp.RunRAS checks that the project file exists. When it does, it sets outComplete to a fixed "HEC-RAS is not available on this machine" message and returns an empty string. RunHMS likewise refuses to run. I plan to have RunRAS create the HEC-RAS controller object, open the project, call Compute_CurrentPlan, and close it. QuitRas goes in a Finally so RAS is always shut down. When the compute fails, outComplete will explain that HEC-RAS did not compute the current plan and append the joined messages. On success it returns those messages and picks up the project's .RASexport.sdf as sdfFile if that file exists. A missing project still returns early with the "does not exist" message.

This test's bare river.prj has no Current Plan line, so it now exercises the compute-failure path. Its expected prefix has to change to "HEC-RAS did not compute the current plan". The missing-file check for basin.hms keeps its existing message. The GP tool tests should cover a full plan with geometry and flow files, a RAS compute-messages file that gets written, and an HMS control file rewritten with the requested dates and interval.